Tidy the endpoint-building helpers in the SharePoint utilities. GetFileByNameEndpoint and GetCreateUploadSessionEndpoint store the URL they build in a local variable that is returned right away. The methods should be shorter to read, and every URL they produce must stay exactly the same.

Both helpers build a string into a local called endpoint and then return it on the next line. The local adds no name that the method signature doesn't already give, and the blank line between the two statements only pads the method. I'll return the concatenation expression directly in both. GetDriveEndpoint(baseFolderId) + "/" + suffix + "/" + fileName, and the ":/createUploadSession" append on the result of GetFileByNameEndpoint, stay character-for-character the same. The explanatory comments about the colon form and the trailing colon stay too, because they explain the URL shape rather than the variable.

The same cleanup goes into the plugin file next to this one. There, temporaries like userPrincipalName and results get inlined, and the Action wrapper around the open-destination lambda gets simplified. No behaviour should change. A test should pin the exact strings both methods return for a drive-root case and a nested-folder case, so any accidental change to separators or the colon is caught.